On a machine whose decimal separator is a comma (for example a German locale), opening the print window with no saved printer gamma values goes wrong. The default gamma text does not read as 1 there. The load then stops partway: the paper list and other settings are never filled in, and the registry keys opened for the load stay open. With no gamma saved, each gamma control should show 1 under any locale. The rest of the settings should load normally, and the keys should always be closed afterwards.

The settings load opens rk_PW, rk_company and rk_app with CreateSubKey and reads strings from rk_app. It turns the gamma strings into decimals with Convert.ToDecimal, which uses the current culture. When a gamma value is missing, the fallback is "1.00". Under a culture whose decimal separator is a comma, that string probably does not parse as 1. It either throws or comes out as 100, and 100 is outside the 0.5 to 4 range of r_gam, so setting Value throws. In both cases the method stops before papers is filled. The three Close calls sit at the end on the normal path only, so after an exception the keys are never closed.

I change the fallback to "1". It has no separator, so it reads the same in every culture. Saved values were written in the current culture and are still parsed in it, so I leave them alone. Switching saved values to the invariant culture would break strings users already have stored, and the code comment needs updating to explain this. Separately, I put everything between opening the keys and closing them inside a try/finally, so the keys close on every path. A bad saved value can still throw, but at least nothing leaks. While I'm in this file, the Pen created in the panel paint routine is never disposed, so I dispose it after drawing.

The test deletes the three PrinterGamma values and opens the print form under de-DE. It restores the old culture in a finally block. It then asserts that r_gam is 1 and that papers has the expected length, which shows the load ran to its end.